The order service checks for permission keys that no longer match the ones defined elsewhere. A large discount is checked against "discount.large" and cancelling an order with sent lines against "order.void". Users holding the current permissions are blocked or sent for approval when they should not be. The large-discount check should use "discount.override" and the sent-order cancel should use "order.cancel.approved", so that authorization matches the configured permission set.

For discounts, the code works out the percentage with OrderCalculator.DiscountPercent. It marks the discount as large when that percentage exceeds core.User.MaxDiscountPercent and the user lacks "discount.large". A large discount then asks core.Auth.Require for that same key alongside "discount.apply". In the cancel path, an order with any line ever sent, voided lines included, requires "order.void", and otherwise "order.cancel". The likely cause is that the permission names were renamed in the permission catalogue and these string literals were left behind. A user granted "discount.override" is still treated as lacking it and gets pushed into an approval request for a key that may no longer exist.

I'll rename the literals in place and keep the logic as it is. The comparison stays strictly greater than, so a user capped at 10 still needs the override at 15 and not at exactly 10. The sent check still counts voided lines, and the Has check and the Require argument must use the same key. The comment examples need updating too. I still need to check other places, such as seed data, role definitions, localization and other services, for leftover "discount.large" or "order.void" references. Tests should pin down three things: a user holding "discount.override" passes above their cap, one without it is asked for "discount.override", and cancelling a sent order requires "order.cancel.approved".